On the options form, the "Display Advanced Information" and "Check Data For Filtered Sites" checkboxes do not react when they are ticked or cleared. Their state should take effect and be saved when the user clicks OK, so the saved options match what the form shows.

In the options form's InitializeComponent, chbxBad and chbxAdvanced are set up with a size, tab index and text, but neither has a CheckedChanged handler wired. Toggling them probably goes unnoticed by whatever the form saves on OK. The file also imports logVersiondll, which the file itself does not appear to use. I plan to drop that import, but I need to confirm the project still builds without it.

I will hook CheckedChanged on both checkboxes to new chbxBad_CheckedChanged and chbxAdvanced_CheckedChanged methods. These keep the form's progOpt state in line with each box. Reading the boxes only when OK is clicked is another option, but the designer pattern already wires events on the other controls, so I will follow it. The handler bodies still need to be written. A test should set chbxAdvanced to checked on a shown form, click cmdOk, and check that a fresh progOpt reads back advancedSiteInformation as true and checkBad as false.